The base grid behind the time and expense entry screens no longer builds against the updated shared libraries. The numeric-entry enums were reorganised, the custom field type for groupings was renamed, several presenter methods now take extra arguments, and some type names now clash with identically named types elsewhere. The grid's amount, unit and unit-price editors, its custom grouping columns, and its save, delete and copy-from-sibling actions need to compile and keep working against the new APIs. Time and expense entry is a core daily screen, so it has to keep building and behaving as users expect.

Today the grid builds its hidden editors against the old numeric vocabulary. The amount calculator uses ImpliedDecimalType.Dollars and a TimeImpliedDecimalDataFilter with NumberStyle.Time. The unit calculator uses NumberStyle.Integer. The validation path that picks a column descriptor for "amount", "unit_price"/"billing_rate_type__description" and units also picks Time or Integer styles. The custom field switch matches CustomFieldType.CustomGrouping. Those members no longer exist in the updated libraries. The sibling views that are changing at the same time show the new set: Time and Provider become Hours, and Either, AllowCommaOrDecimal and the rest collapse into NumberStyle.Number. So this grid has to follow suit.

For the amount editor, the dollar-style implied decimal maps to ImpliedDecimalType.Billing. It is a currency figure, and its digits still come from Formatter.CurrentCulture.NumberFormat.CurrencyDecimalDigits. For the data filters I use NumberStyle.Number everywhere, which matches what ReviewView now does for its hours, units and amount editors. The unit calculator keeps its ActivityMethodFilter callback and the true flag. Only the style argument changes. I considered keeping per-column distinctions by picking different new members. The other files, though, show every style converging on Number, so differentiating here would make this grid the odd one out. The CustomGrouping case becomes CustomFieldType.Grouping. Its body, which builds the column and description names and fetches the CustomGroupingSearchTextBox editor, stays the same.

The presenter calls are the part that needs care, because the new signatures take extra booleans whose meaning I have to confirm in the presenter. BeforeRowDeactivate now calls UpdateRow(rowView, true). The multi-row delete calls DeleteRows(keys, displayPrompt, false). The copy-from-sibling action calls PopulateCellValueFromSource(row, rowView, key, true, false). I believe these values reproduce what the old overloads did, but I'll double-check each against the presenter before relying on it. A wrong flag here could silently change whether a row save cancels deactivation or whether deletion does extra work.

When the grid re-activates a cell, it falls back to ActiveRow.Band.GetFirstVisibleCol(ActiveColScrollRegion). That call now needs its second argument, and I pass false. The intent in the comment stays the same: never leave ActiveCell null when no tab-stop column exists. I should check that the chosen flag still returns a column in that situation.

There are also name clashes. In another file the new ServiceChargesSetupControl aliases ColumnStyle to System.Windows.Forms.ColumnStyle, because the short name is ambiguous in files that import both namespaces. Inside the namespace block here I add aliases that bind ColumnStyle and ButtonDisplayStyle to the Infragistics UltraWinGrid types and ControlStrings to TelveTro.Common.Controls.ControlStrings. ReviewView and the detail billing control get the same ColumnStyle alias. I chose aliases over fully qualifying every use so the body of this large file stays readable.

For testing, I want checks on several behaviours. Typing an amount should give currency-digit precision under Billing implied decimals. Unit entry should respect the Units scale and the activity-method filter. The validation branch should still choose the right descriptor per column. A custom grouping column should still get its search editor. Leaving a dirty or added row should still save it and cancel deactivation on failure. Deleting selected rows should honour the prompt flag. Copying a value from a sibling row should fill the cell and mark the row dirty. Finally, activating a row with no tab-stop columns should still land on a visible cell.